Images placed on buttons by this Android custom renderer are distorted whenever they are not square. A wide icon gets squashed, and a tall one can collapse to zero width. Images with an image margin should keep their aspect ratio. Drawables that report no intrinsic height should not crash the layout.

Inside the loop over Control.GetCompoundDrawables(), the code computes the aspect ratio as drawable.IntrinsicWidth / drawable.IntrinsicHeight. Both are ints, so that is integer division. A 60×40 image gets a ratio of 1 rather than 1.5, and any image narrower than it is tall gets 0, which makes its width 0. If IntrinsicHeight is 0 (drawables with no intrinsic size can report that), the division throws. The right bound passed to SetBounds also recomputes height * ratio instead of reusing width, so the same truncated value turns up twice.

I'll compute the ratio as a double, then cast the scaled width back to int, because SetBounds takes ints. Passing width as the right bound keeps the left and right values consistent. Adding IntrinsicHeight > 0 to the null check skips drawables that would divide by zero. I considered rounding the width instead of truncating it, but truncation is enough to stop the distortion.

The left bound, IntrinsicWidth - width, is unchanged, and I'm not fully sure its pairing with the right bound is intended. It's worth a check on a device. A test should check that a non-square drawable gets a width close to height times the true ratio, that a tall drawable gets a nonzero width, and that a drawable with zero intrinsic height is left alone.